The Wonderland move-order checks still compare against old state names: `TravellerState.eIdle` for the traveller and `TurnState.eIdle` for the turn. The traveller and turn states now have one shared naming, so these checks no longer line up with it. Moving the player, or starting a move, should gate on the current idle and waiting states.

Right now `MoveTo` skips a new order whenever `Traveller.TravellerState` is not `TravellerState.eIdle`. `OnCheckMoveStart` refuses to start when the traveller is not `eIdle` or when `WonderlandManager.TurnState` is not `TurnState.eIdle`. Across the project the traveller state is settling on `TravellerState.Idle`, replacing `TravellerStateDefine.Idle` and the PVE `PTS_WAIT_FLYING`. The Wonderland turn enum names its resting value `WaitingForInput` and has no idle member. These comparisons need to follow that, and the code probably won't build until they do.

Mapping the traveller check to `Idle` is direct. For the turn check I pick `WaitingForInput` over `TravellerMoveCommand`. The move command is a step the turn passes through, and a new move should start only when the turn is waiting for input. A test should confirm that a second MoveTo while moving is skipped with the warning. It should also confirm that `OnCheckMoveStart` returns false during any turn step other than `WaitingForInput`.